When a station's settings file fixes its warehouse and fund (WarehousePosID and CashierPosID set to something other than "0"), the point-of-sale forms are meant to select those values and lock the boxes. Today the boxes are locked, but the configured warehouse and fund do not reliably end up selected, so invoices can be saved without them or with the wrong ones. Every form that honours these settings, including the sales invoice screen, should select and lock the configured values and save them with the invoice.

The station settings arrive as strings: WarehousePosID, CashierPosID and SalesmanPosID. Forms such as FrmQuotations, FrmReturnInvoiceJobOrder, FrmSalesInvoicesCashier, FrmReturnSalesInvoicesCashier and FrmReturnPurchasesInvoices assign those strings straight to CmbWarehoseName.SelectedValue, CmbFund.SelectedValue or CmbNameSalesman.SelectedValue and disable the box. The lists are probably bound to integer IDs, so a string value likely matches no item. The box keeps its previous selection, or none, while being locked, and the user cannot correct it.

I will convert the setting to a number at each of these assignments with CInt(Val(...)), so it matches the bound values. I will keep the existing "0 means not fixed" checks as they are. Converting once where the settings load would be tidier, but other code compares these variables to "0" as strings, so changing their type spreads much further. The sales invoice form probably has the same pattern and still needs a look. WareID assignments come from search results, not settings, so I am leaving those alone.

The test should cover the whole path on the sales invoice form. After AddSecondChoices, it writes WarehousePosID "3" and CashierPosID "9" into the app config and calls FrmPrintes.StartSession to reload them. It opens a new invoice and checks that the fund is 9 and disabled. It enters an item and checks that the warehouse is 3 and disabled. It saves the invoice and reads CashierID and WarehouseID back from AllInvoices joined to AllInvoicesDetails. A Finally block resets both settings to "0" so other tests are not affected.